The in-game scene built in code is missing three things. The tesla cannonball looks like a plain ball: it has no spark trail and none of its tesla behaviour. Nothing in the scene reports which power-ups get fired, so anything that tracks power-up use never hears about them. The GO, Get Ready and Wave Complete banners sit at the Labels group's default spot and don't face the player, so in the headset they can land off to the side or appear edge-on. I want tesla balls to trail particles and act as tesla shots, power-up use to be reported, and the banners to float ahead of the head, turned toward it.

Right now the cannonball prefab builder gives every ball an AudioSource and a CannonballScript with its smoke effect. Paintball paths also get a PaintballCannonballScript set to red. Tesla paths get nothing of their own. I'll follow the paintball pattern: a branch on path.StartsWith("tesla") that adds a ParticleEmitter with a small budget (maxEmission 40, maxEnergy 0.5), a ParticleAnimator so the particles actually move and fade, and a TeslaCannonballScript. The branch runs before Engine.RegisterPrefab, so every ball spawned from the prefab gets the trail. I'm keeping this inside the builder instead of a separate prefab so all ball types stay built in one place.

For power-ups, GameControl is about to call PowerUpControl.instance.NotifyPowerupUsage right beside the existing MissionsControl.Instance.OnPowerupUsed call. That static instance has to exist in the scene, or the first power-up shot will probably throw a null reference. So I'll add it with Add<PowerUpControl> next to MissionsControl under the UI root. Registering it the same way as MissionsControl means it's in place before the wave loop runs.

For the banners, I'll move the Labels container to (0, 5, 10), ahead of and a little above the eye at (0, 4, 0). Then I'll put LookToCamera on GO, NextWave and EndWave so each one turns to face the headset. GameOverLabel already has its own setup, so I'm not touching it. The store work elsewhere (ResetGO on FirstScreen) is separate.

A test should check three things. A spawned tesla ball carries the emitter, the animator and TeslaCannonballScript, while a paintball doesn't. PowerUpControl.instance is non-null once the scene is built. The three banners end up in front of the camera, facing it.